The insert-symbol setup in SymbolOnReelController reaches straight into the symbol instance controller's instantiatedGo field to get the spawned object. This ties our code to that controller's internal state. We want the spawned object obtained through the controller's own accessor, with identical behaviour on reels.

Right now both insert-symbol paths do the same thing. They parent the symbol instance controller's object and zero its local position. Then they call SetupController with "insertSymbol/insertSymbol" and read instantiatedGo directly into outGameObject. The later null check on outGameObject depends on that value. Reading the field ties this class to how the other controller stores its instance. That is probably why the field is being closed off or reworked in that controller, which would leave these two reads broken.

I'll replace both reads with GetInstantiatedGameObject(). Keeping the direct field read would block the encapsulation, and copying its logic here would duplicate state. The accessor has to return the same object SetupController created, and null when nothing was instantiated, so the existing null checks keep working. I still need to search the project for other readers of instantiatedGo. A test should confirm that outGameObject matches the instantiated object after setup, and is null when setup produces nothing.